After the edge-wrapper and extension code is reorganised, this file still imports namespaces it probably no longer needs: attributes, interfaces and the old Utils.Wrapper location. The build must stay clean, with the file compiling against the project's current namespace layout.

The file imports EVMENIX.Civil3D.Common.Attributes, EVMENIX.Civil3D.Common.Interfaces and EVMENIX.Civil3D.Common.Utils.Wrapper next to EVMENIX.Civil3D.Common.Wrappers. Other files are changing at the same time. The poly edge wrapper now sits in EVMENIX.Civil3D.Common.Wrappers. The simplified edge and the extender sit directly in EVMENIX.Civil3D.Common. So what this file uses probably comes from Wrappers and the remaining imports. If any of those three namespaces is now empty or gone, the imports break the build. If not, they are just noise.

I am only dropping those three directives. The Dtos, Handlers, Loggers, Managers, Services, Types, Wrappers and Contracts imports stay as they are. I still need to check the rest of the file for anything that resolves only through the dropped namespaces, such as an attribute or an interface it still names. If something does, it needs the new namespace instead. The test is simply that the project compiles and the existing behaviour is unchanged.